Controllers built on the shared MVC controller base have no common way to send the user to the shared error page with an error code, plus an optional message and values to present. Each controller has to build that address itself. Ajax calls also need to reach the page, but they cannot follow a plain redirect.

The base controller already has helpers that redirect to a screen's action with arguments, for example the one that passes a company code so the screen is rebuilt from stored data. There is nothing comparable for the common error page at Common/ErrorPage/Index. I want a single public method that takes the error code and, optionally, an error message and presentation values. The optional values become query parameters only when they are non-empty, so the page never receives blank ErrorMessage or PresentationValues arguments. I build the URL with MVCHelper.CreateUrl using the area, controller and action, so routing stays in one place and the address is not concatenated by hand.

For an Ajax request a 302 response would just be followed by the XHR. So in that case I write a RedirectToAction tag carrying the URL, which the client script probably already handles and then navigates to. I still need to confirm that. Otherwise I call Response.Redirect with endResponse false, which avoids a thread abort. The trade-off is that callers must stop their own output after calling it. A test should check the parameters that appear in the URL for null and empty arguments, and check the Ajax tag output against the redirect branch.